Tapping Play Now in the lobby sends a gettableinfo request whose UnionId carries the selected club's id rather than the union that club belongs to. The server then looks up tables under the wrong union. The request should carry the selected club's union id.

In ViewLobby, the Play Now handler builds modelTableInfo with an empty ClubId and TableId, and the user id. It then sets UnionId from ControllerLobby.SelectedClubId, so gettableinfo receives a club id such as "314" in a field that expects a union id. The fix is to read ControllerLobby.SelectedUnionId instead. Leaving ClubId empty and filling it with the club id would not help, because this lobby request is meant to be scoped by union. I still need to check where SelectedUnionId is set when the user opens a club item.

The existing lobby test only checks that the payload contains "LobbyName":"Lobby". That check passes no matter what UnionId holds. I'll have the test open a club whose currentclub reply includes UnionId "U1", close the club detail, and then tap Play Now. It should assert the exact gettableinfo JSON: empty ClubId and TableId, UnionId "U1", and UserId 7. The empty-reply path should still show "Game not found!" and hide the LoadingPanel.